The automap code that tracks the hero's map position, counts newly visited screens and marks doors and secret entrances no longer builds. The gameplay, save, door-orientation and secret-entrance types it relies on have been reworked under new names and shapes. The map tracker needs to work with the current types again, with its behaviour unchanged. The current room still maps only when it is not a secret area or the debug room, doors still get marked on the correct side, and secret entrances are still placed by their center.

Right now GetCurrentLocation gets the gameplay object from THGame.GetGameplay(), takes the hero's position and turns it into a map position. The room-visit code reads the current save four times to increase mScreenCount and compare it with mTotalScreenCount. It also checks each door's THDoorOrientation against Horizontal to decide whether to auto-map the door to the Right or Left. For secret world entrances it takes the door bounds as a Rectangle and uses its center. All of those declarations use the old types. THGame.GetGameplay() now returns the gameplay state type. GetCurrentSave() returns THSaveData. The orientation enum uses upper-case members. THSecretWorldEntrance.GetDoorBounds() gives back a THCollidable, not a Rectangle. So this file no longer compiles.

The smallest correct fix is to change only the declared types and the enum member here. The local variables become THGameplayState and THSaveData. The comparison becomes THDoorOrientation.HORIZONTAL. doorBounds is declared as THCollidable. I could use var and skip naming the types, but explicit types match the style of the rest of the file and make the new contracts easy to see. The logic itself stays as it is: the secret-area and "DebugRoom" guard, the increment of the save's mScreenCount and the map's own mScreenCount field, and the point comparisons all stay untouched. I'm assuming THCollidable provides a GetCenter that returns a Vector2 GetMapPosition accepts. I still need to check that it gives the same center the old Rectangle helper did, or secret entrances may map to a neighbouring cell.

Other callers of GetGameplay, GetCurrentSave and the orientation enum probably need the same renames. I'll search the rest of the project for them. A test should pin a few things down. Entering a new ordinary room raises the save's screen count by exactly one and triggers the completion check at the total. A horizontal door marks the Right side on one edge and the Left side on the other. A secret entrance maps to the cell containing its center.